The information element descriptor classes, starting with CdmaFdcchRadioConfigurationDescriptor, are sealed single-file declarations, so supporting code cannot be added alongside them without editing each handwritten file. Each descriptor needs to accept extra members from a separate source file, while keeping its current behaviour and attributes.

Today CdmaFdcchRadioConfigurationDescriptor is declared public sealed and derives from ConcreteInformationElementDescriptor<byte>. It carries radio technology attributes for Cdma and CdmaHybrid and a MiscCategory attribute. It has a static-constructor-set instance. Because it is not partial, any companion declaration in another file would clash with it. Marking it partial keeps it sealed and keeps the base type and attributes as they are, while letting a second declaration add members. Its siblings, such as the CdmaFsch and Eps descriptors and their element classes, need the same treatment, and I am doing them together.

The companion part probably refers to types in NORRIRA.DataModel. The RadioTechnology attribute uses here are already qualified with DataModel, and the file aliases RadioTechnology to the IdentityRepository version. So I am adding a using for NORRIRA.DataModel, and I need to check that it does not make RadioTechnology or MiscCategory ambiguous; the alias should still win. A build is the main test. A check that Instance still resolves and the units still register would pin the behaviour down.